The interior open-space marking form clears the first grid row's highlight cell using a needless cast of null to string. It should be a plain null assignment, behaving the same, as part of removing redundant casts and assignments across the forms.

The form prepares row 0 of dgvInteriorOpenSpaceMarking as a header-like row: it writes "Mark" into the clMark cell, clears the clHighlight cell and makes that cell read-only. Clearing is currently written as a null cast to string. The cell's Value is probably typed as object, so the cast adds nothing. Nothing has to be disambiguated, the stored value is plain null either way, and the read reads as if a string type mattered here. I am dropping the cast and assigning null directly, which means the same thing.

Related forms get the same kind of tidy-up: a DataTable that is built twice in a row, and a redundant parenthesised int cast on a literal 50. Behaviour should not change. A check would confirm that after setup, row 0 shows "Mark", has a null highlight value and a read-only highlight cell, and that the other rows keep what AddmarkingDetailsToGrid wrote.